When logouts run in parallel, the cmdlet treats a logout as finished before its status has been stored. To avoid returning too early it busy-waits until enough statuses have appeared. A finished logout should already mean its status is available, so no busy-waiting is needed.

Today each logout task is built with its flag set to true. That flag probably makes the task report completion as soon as its delegate returns. The thread-pool work item then calls task.ProcessTask() and enqueues the LogoutStatus with its handle, but that happens after completion may already be signalled. So WaitTasks(taskCounter) can return while handleQueue is still short, and a SpinWait.SpinUntil on handleQueue.Count >= taskCounter covers the gap by burning CPU. I'd rather fix the ordering than keep two waits. I'll create the task with false and call this.cb.WriteUcsComplete(task) myself, right after the status is enqueued. Then WaitTasks alone is enough and the spin can go.

I still need to check what false really means for that task constructor. I also need to check whether ProcessTask or the enqueue can throw on the worker thread. If either can, the completion call would be skipped and WaitTasks would probably hang. A test should log out many handles in parallel and check that exactly taskCounter statuses are read, each paired with its handle.